In the main menu manager, two private methods have cryptic abbreviated names. One slides the main menu buttons in after startup, and the other runs the loading-screen coroutine when a single race starts. Anyone reading the class has to open each method body to learn what it does. They should have descriptive names so the code explains itself, and behaviour must stay exactly the same.

Right now Start schedules the method MBOn through Invoke after 0.1 s. MBOn calls mainButtonsAnim.MoveButtons(true, 4.0f). StartSingleRace starts the coroutine LSR, which activates myScreenOnOffGameObject, waits 0.3 s and then triggers ScreenOnOff's loading animation. Nothing about "MBOn" or "LSR" tells a reader any of that. I'm renaming them to MainButtonsOn and StartLoadingScreen. No logic changes.

The one trap is that Invoke looks the method up by its name as a string. If I rename MBOn but miss the string literal, the compiler won't complain, and the buttons will silently never appear. I could switch the call to nameof(MainButtonsOn) so a future rename can't break it. I'll keep the plain string to stay consistent with the LoadBannerAd Invoke next to it, and update it by hand. Both methods are private, so outside callers are unlikely. Still, I should search the project for any other string-based references, such as SendMessage, Invoke, or animation events. A quick manual check should confirm the main buttons still animate in and the loading screen still shows on single race start.